The sample's printing code still uses bare magic numbers where named OPOS constants belong. The Unicode sample sets CharacterSet to 936 for Simplified Chinese, and the barcode sample passes -1 and -2 as alignment arguments, with a comment explaining that these stand for left and center. Readers copying this sample should see the meaningful constant names, so the code documents itself and no longer leans on a comment to decode the literals.

In the Unicode branch, the code sets posprinter1.CharacterSet to 936 before the Simplified Chinese line, then to 932, 949 and 862 for the later lines. In the barcode sample, PrintBarCode gets -1 as the alignment for the Code128 call and -2 for the QR code call. A comment above them says these are PTR_BC_LEFT and PTR_BC_CENTER. Several other arguments there are already named constants such as PTR_S_RECEIPT, PTR_BCS_Code128, PTR_BCS_QRCODE and PTR_BC_TEXT_BELOW, so the raw numbers stand out. I'll replace -1 with PTR_BC_LEFT and -2 with PTR_BC_CENTER, and drop the comment, since the names now say what it said. For 936 I'll use PTR_CS_CH. I need to confirm that PTR_CS_CH, PTR_BC_LEFT and PTR_BC_CENTER are declared alongside the other PTR_ constants this class uses, and that they hold 936, -1 and -2, so behaviour stays the same.

I'm leaving 932, 949 and 862 as literals because I'm not sure a matching named constant exists for each. The comment about 862 staying in effect after the branch returns still holds, since that assignment doesn't change. No other call sites need edits. A check should confirm the printed output is byte-for-byte unchanged: same code page before the Chinese line, same left and centered barcode placement.